Tapping a controller widget quickly several times, or Android restarting the widget's background service, misbehaves. If the first request finishes while others are still running, the service shuts itself down and cuts the later taps off. A restart with no intent, or a tap on an unconfigured widget, can crash the service or carry on with a bogus id. While a request is in progress, the widget also shows a generic "unknown error" text in place of the controller's name. Every tap should complete, stray starts should be ignored cleanly, and the widget should keep showing the right controller name.

Right now OnStartCommand reads intent.Extras directly, which throws if Android redelivers a null intent. When widgetId or controllerId is 0 it calls base.OnStartCommand but discards the result and falls through, so it still tracks a "WidgetClicked" event and goes on to handle a widget that does not exist. PassRequest ends in a finally block with a bare StopSelf(), so whichever request finishes first tears the service down even if other taps are still awaiting their work. cpName also starts out as ErrorResource.UnknownError, and that text is what ends up on the widget when the finally block resets it to Idle.

I'll use null-conditional access on the intent and make both early exits return the base result. To stop requests from ending each other, I'll keep a count of active requests with Interlocked and record the latest startId. Every path that ends a request, whether an early return or PassRequest's finally, goes through one release helper. That helper calls StopSelf(lastStartId) only when the count drops to zero. I prefer this to simply deleting the StopSelf call, which would leave the service running forever. Passing the startId matters because StopSelf(int) does nothing if a newer start has arrived since, so a tap landing right as the count reaches zero is not killed. For the label, I'll seed cpName from WidgetStorage by widget id. That lookup probably needs adding there, and I need to check what it returns for an unknown id.

Tests should cover a null intent, a zero widget id and a zero controller id: each should return without tracking analytics and without leaving the count raised. Overlapping taps should all reach Idle before the service stops. The widget label should show the controller's name rather than the error text.